The custom message box code is hard to follow because its locals have meaningless names such as obj, obj2, str, str2, str3, num and num2. In the button and form property setters, in UpdateDisplay and in the Paint handler, you have to trace every use to learn that a value is a click handler, a button's text, a visible-button count, a left margin or the top of the button row. The comments even refer to these opaque names. Please give the locals descriptive names and keep the comments matching, with no change to layout or behaviour.

The class wires events through property setters. Each setter for m_Button1, m_Button2 and m_Button3 builds an EventHandler called obj for the matching click method, detaches it from the old button and attaches it to the new one. The m_DisplayForm setter does the same with obj for Paint and obj2 for SizeChanged. UpdateDisplay reads the three button texts into str, str2 and str3. It hides any button whose text is empty and gives it zero width. It counts visible buttons in num2 and takes a button width into num. From those it computes m_ButtonsLength. DisplayForm_Paint uses num2 for the left margin, which switches to PICTURELEFTMARGIN when the icon is None, and num for the top of the button row.

Nothing here is broken in behaviour. The problem is only readability. num and num2 mean different things in UpdateDisplay and in DisplayForm_Paint, so the same name stands for a count in one method and a margin in the other. That makes the layout arithmetic hard to check. The comments then have to explain things like "num2-1 is -1", which are only meaningful once you know what num2 holds.

I'll rename in place: clickHandler in the three button setters, paintHandler and sizeChangedHandler for the form, and button1Text, button2Text, button3Text, buttonWidth and buttonCount in UpdateDisplay. In the Paint handler I'll use leftMargin and buttonsTop. The three near-identical blocks in UpdateDisplay suggest folding them into a loop or helper, but that would change the structure as well as the names. I'd rather keep this change a pure rename that is easy to review, and look at restructuring separately. I'll leave diskard2 and diskard3 alone. Their spelling is unclear, but they are out-parameter sinks, and renaming them doesn't help this pass.

A few points need care. buttonWidth is set from whichever visible button is checked last, so the name reads as "the width of a button". That is correct only as long as the buttons share a width, which the existing arithmetic already assumes. Creating a fresh delegate on each set is fine for removal, because delegate equality compares target and method, and the rename doesn't touch that. The checked conversions and the Math.Round calls must come through exactly as they are. I'm not altering any arithmetic in this change.

The comments that mention the old names must change with them. These are the worked example in UpdateDisplay about num and num2 and the note in the Paint handler about "a margin of num2 on each side". If they are left alone, they point at names that no longer exist. No other file should be affected, because every renamed identifier is a local. Still, I'll confirm the project builds, in case something unexpected shadows one of the new names.

Any test should confirm that the layout is identical before and after. With two visible 75-pixel buttons and the 15-pixel gap, m_ButtonsLength should still be 165. A narrow message should still widen the form to 285 when the margin is 60. The Left positions of the three buttons should match the current values for one, two and three visible buttons. Each button's click should still fire its handler after the button is replaced through its property. Replacing the form should still move both the Paint and SizeChanged subscriptions.